In this game scene setup, the ads manager is added without any ad unit IDs. Banner, interstitial and rewarded video ads therefore have nothing to request and do not show. The scene should come with Android and iOS ad unit IDs already set, so ads work as soon as the scene is built.

Right now the setup calls Make.Add<AdsManager>(managers) and throws away the result. Every other manager nearby gets fields set on it: notifications gets its background colour, gameManager gets sprExit, and showAds gets its rate values. AdsManager gets nothing, so its per-platform IDs probably stay empty or at their defaults. I'll keep the reference in a local and fill in androidAdsID with a PlatformAdsID holding the banner, interstitial and rewarded video IDs.

For iOS I'll assign the same object rather than build a second one. The values are placeholders for now. One catch: if PlatformAdsID is a class, both platform fields point at the same object, so changing one later would change the other. That needs a look before the values are made platform-specific. A test should check that, after scene setup, both platforms on AdsManager report all three IDs and none is empty.